The hull skin that wraps a ship's modules has no test against a real blueprint. Only the hull kit file's parsing is checked today. A regression could leave a skinned module poking outside the shell, could keep a destroyed module's cells in the skin, or could make the same ship build a different skin each time, and nothing would catch it. I want a test on the starter skiff that checks three things: the shell encloses every skinned module cell, a dead module drops out of the skin, and building the skin is deterministic.

The existing test for the hull kit loads the kit file from the directory above `BRARATO_CONTENT_DIR`. It resolves the path by stripping the `res://` prefix from `HullKit.DefaultPath`. I'll load the kit the same way, then take the `starter_skiff` blueprint from `GameData.Content.Blueprints` and build a `ShipGrid` from it to get the module cells. `HullSkin.Build` takes the blueprint, the module catalog, a list of alive slots and the kit. I pass null for the slots, which I expect to mean all modules count as alive. I'll check that against `Build` before relying on it.

The first check is that `Occupied` covers every module cell. The shell check needs real geometry. I filter the pieces to those of kind "shell" and assert that there is at least one. For each one I take the vertices of its mesh from `HullSkin.ProcMeshes` by piece name, offset them by the piece's transform origin, and reduce them to a min/max box. Offsetting by the origin alone ignores any rotation or scale in the transform. That is probably fine while shell pieces are only translated, but I should confirm it before trusting the bounds. Each cell of a module whose kit rule is not `Skin == "none"` must then fit inside the box: its low corner at cell index times `kit.Cell`, and its high corner at index plus one times `kit.Cell`. Modules set to "none" are skipped, since the kit deliberately leaves them bare. A bounding box is weaker than a true enclosure test, but it catches gross misplacement and scaling mistakes without needing geometry code in the test.

For dead modules, I rebuild with every slot except slot 4 and expect `Occupied.Count` to fall by exactly that module's cell count. That pins down the rule that a destroyed module leaves the skin. It also assumes no two modules share a cell, which should hold on a valid grid. Slot 4 is an arbitrary choice. `Single` will fail loudly if the skiff has no module in that slot, so the test won't quietly pass on a blueprint change.

Determinism comes from comparing `Hash()` across two builds with the same inputs. The test touches only this test file and relies on the current content, so if the starter skiff's layout is edited the test will have to be revisited.